The speech class ignores output file names. `Speak(str, FileName)` drops the file name, and `TextToWav(text, filename)` calls itself, so it recurses until the stack overflows instead of writing a WAV. Callers need `TextToWav` to write synthesized audio to the given file, and `Speak` to honour the file name it is given.

Right now `TextToWav(as_text, filename)` calls itself with the same arguments, so any call recurses until it crashes. The `Speak(str, FileName)` overload forwards to `Speak(str, false)` and the file name is lost. Inside `_speak`, `FileName` is a local hard-coded to the empty string, so the synthesis path can never write to a caller-supplied file. The fix is to make the file name a parameter of the worker. I'll add a `_speak(str, solidvoice, FileName)` overload that holds the existing body. The old two-argument `_speak` will delegate with an empty name, so its callers keep working unchanged.

`TextToWav` then calls the new overload directly and waits for it, so the file exists on return. The `Speak` overload with a file name runs it on `Task.Run`, so it doesn't block. Both take `lock (_solid_voices)`, so concurrent synthesis and cache access are serialized. I still need to check that the later code treats an empty `FileName` as it does today. A test should confirm that `TextToWav` returns, produces the file, and never recurses.